The channel-data save and load code reads poorly because of vague local names. The save routine calls its Stream parameter `path`, which suggests a file path rather than an open stream. The load routine counts channels with `temp_channel`, which says nothing about its role as the running index into the channel array. Other parts of the project have the same problem: `iTemp`, `flag11`, `tempForCaclu`, `bingDingTheControls`. Please rename these to descriptive names so the code is easier to maintain. Saved and loaded files, the handshake, and behaviour must stay exactly the same.

In this file, `save` takes a `Stream` and passes it straight to `XmlWriter.Create`, but the parameter is named `path`. A reader expects a file name and may assume the method opens and owns a file. Calling it `stream` states what it is. `read` uses a local `temp_channel`. It starts at zero and is used as the index into `dat.dataChannelInfor` each time a "信道数据" or "ChannelInfo" element appears, and it increments afterwards. The existing comment already says channels are filled in file order, not by their stored ID. Naming it `channelIndex` fits that comment and makes the ordering visible where it is used.

The work is renaming only. I considered fixing nearby quirks while I am here. One is reading the channel ID from the attribute and then ignoring it for placement. Another is `read` taking a separate `path` argument for `XmlReader.Create`. Both would change how existing files load, so they are not part of this effort. `read`'s own `path` parameter keeps its name. The signature of `save` changes only in its parameter name. C# callers that pass it by position are unaffected. I still need to search for any call that uses a named argument `path:`, because that would stop compiling.

Other files get the same treatment. In the serial handshake, `iTemp` and `temp` hold the first byte and are compared against 0xAA, so they become header names. `specialString_bytes` holds the bytes between the four leading bytes and the two trailing ones, so it becomes `payload`. In frequency validation, `flag11` tracks whether a dot was seen. `tempForCaclu`, `temp1`, `temp2` and `steptemp` become `scaledFreq`, `rest625`, `rest500` and `step`. The misspelled `bingDingTheControls` becomes `bindTheControls`, and the doc comment that names it is updated as well. The progress loop's `i` and `st` become `percent` and `progressText`.

Edge cases are about scope. Each new name must not shadow or collide with an existing local or field in the same method. In the handshake, both states declare `recvBuffer` and the payload array inside separate `if` blocks of separate cases. The two cases share one `switch` scope, so I must check that `versionHeader` and `startHeader` stay distinct. Comments that mention old names have to be updated too, so they don't point at names that no longer exist.

For tests, it is enough to pin down behaviour. Saving a `DataApplication` to a memory stream and reading it back should give identical channel data, in file order. A frequency like one that is not a multiple of 625 or 500 should still snap to the same step as before. A build with no warnings about unused or shadowed variables confirms the renames are consistent.